When a maniac gives up an online match, the server sends the end-game message (code 3). It then keeps pushing that player's queued game-room events, even though the client already has its end message and is leaving. The end message should be the last event the room sends to that player. The test should prove that nothing arrives after it.

The server's per-tick loop over `_players` currently skips only bots, by checking `playerData.isBot`. Every other player still gets each instance's queued events, even after that player's match has ended with the 105/backend report/3 sequence. So a client that has received `EndGameMessage` can still be handed room traffic while it fetches /user/info, shows the rewards and disconnects. The fix is to skip players whose `IsEnded` is set, in the same condition as bots. Their queued events are then never cleared there, so the lists keep growing, which is the same as for bots already. I update the comment to say so. I would rather stop sending at that one gate than purge each instance's queue when the match ends.

In the test I wrap `PhotonNetwork.OnEventCall`. I still forward every event to the original handler so the client behaves as before. I record any event code that comes after `InternalEventCode.EndGameMessage`. At the end, after the existing asserts on rewards, the cleared room id, the disconnect and the Reward state, I assert that this list is empty. I also reword the test's comment to say that the end message is the last one the game room sends.